Changing the joystick layout from the menu switch while a player is in a match resets the on-screen controller to the spectator layout (mode 0), even when the player is a seeker or hider. The controls should keep the player's current role and only take on the new layout, so the match stays playable after the setting is changed.

In Joyset, each of the four branches on PlayerPrefs "Joy" (0, 1, 2 and the else case) sets the label text. When JC is not null, it then calls JC.setController(0). Going by the mode comment for setController, 0 is spectator, 1 seeker, 2 hider and 3 locked hider. So a seeker or hider who changes the layout ends up with spectator controls. The cause is the hardcoded 0. The call only needs to rebuild the controller so the new layout takes effect, and it should not pick a role.

The fix is to pass the controller's own current mode, JC.JoyMode, in all four branches. I'm not reading the role from Player_Controller because the connecter already tracks the mode it was last set to. The JoySetUI onButtonClick path has the same hardcoded 0 and needs the same change, along with its doc comment. A test should set the controller to hider (2), flip the layout, and check that the mode is still 2 and the new layout is active. The null-JC guard stays, so the menu still works outside a match.